The check screen's two time rules, "due date is today or later" and "it is before 18:00", read the machine clock directly. They should follow the application's own current system date and time, so the screen agrees with the rest of the app and can be checked against a controlled date.

Today the manager built in CheckScreen compares DueDateBox with Date.Today using LessOrEqual. It also compares Date.Now formatted as "HH:mm" with a TimeSpan of 18:00 using Greater. Both read the host clock. The project has SystemParameterUtility with GetCurrentSystemDate and GetCurrentSystemTime, and I want these conditions to use them. The other date and time targets probably do the same, but that still needs a look.

GetCurrentSystemDate may carry a time part, so I take .Date to keep the LessOrEqual comparison to whole days. GetCurrentSystemTime is probably a TimeSpan. A TimeSpan does not accept "HH:mm"; it needs "hh\:mm", with hh giving the hours part. The meaning of the two conditions stays the same; only where the current date and time come from changes. A test should fix the system date and time and check both sides of each rule: the due date equal to the current date versus the day before, and a time before versus after 18:00.